The product batch factory methods, Create(long[]) and CreateGeneral(long[]), refer to the service-layer Product's TableID and QueryFields by a partly qualified name. Inside the Navigate.Public namespace that name can bind to the wrong thing or fail to compile. These methods must always use the service-layer Product's values.

Both batch methods already name SolteVex.Site.Service.Product in full as the generic argument of ServiceFactoryCreator.Create. The table id and query fields, though, are reached through the shorter Service.Product. From inside SolteVex.Site.Business.Navigate.Public, the compiler looks up Service from the innermost enclosing namespace outward. So if anything named Service exists closer than SolteVex.Site, probably under Business or Navigate, the name binds there instead. That gives a build error, or a TableID and QueryFields that differ from what the comment says the batch uses. Cached objects and built rows are service-layer Products, so the id has to match that type.

I could add a using alias. But most of the related files in this cleanup spell out SolteVex.Site.Service.Base and SolteVex.Site.Business.Navigate.Public in full, so I will use the full name here too, for consistency. Any other file that still reaches types through a bare Service. prefix probably needs the same treatment. A build and a check that both methods pass the service Product's TableID should confirm it.